The handler that GameMainCtrl subscribes to the game-control event is called `addlist`. The name says nothing about what it does and reads like a list helper. It should get a name that shows it reacts to game status changes, so readers can follow the event wiring. Behaviour must not change.

In Awake, GameMainCtrl subscribes `addlist` to GameEvent.evtGameCtrl. OnDestroy unsubscribes it. The method takes a GameStatusType and switches on it, and its summary says game-over leaves the overlay as it is while start and in-game show it. "addlist" hints at adding to a list, which this method does not do. I'll rename it to GameCtrlEventListener, which ties it to the event it serves.

The name appears in three places: the AddListener call, the RemoveListener call and the declaration. All three have to change together. If only the subscription is updated, or only the removal, the method no longer matches by name and the code stops compiling. The method is private by default, so other classes probably can't call it, but a project-wide search is still worth running. This sits alongside other readability renames in NameCtrl and NameUICtrl. No logic changes, so the one check is that the handler still runs on status changes and is unsubscribed on destroy.